The doc comments on ManagedFiles still describe its files as "game" files and say an uploader consults it. The app now manages audio content, and those comments mislead readers about what a backup copies or a restore touches. Reword them to match.

ManagedFiles.IsManaged decides which files a backup copies and a restore touches. Its summary and method comment still say these are "files that belong to the game" and "game extensions", and they list an uploader as a consumer. The filter is really about the audio extensions the app knows, plus the categories file named by the profile, and for FoxCast profiles the .seq sequence files. So the wording misleads anyone reading it. I am only rewording the comments: the summary should say "files on the device the app manages", and the method comment should say "known audio extensions". I'll leave IsManaged's logic alone.

I am dropping the uploader mention from the summary. I should still check whether any uploader code calls IsManaged. If one does, the comment needs to say so, or that code needs its own review. The other files in this change probably carry the matching renames. Because the behaviour does not change, no new test is needed. Existing tests on the extension filter and the stray-file handling should still pass as they are.